Several methods in the Telvinia.Data.Base code compute a value into a local variable only to return it on the next line. This adds noise that analyzers flag and hurts readability. These should return the expression directly. Behaviour must stay exactly the same.

In Vice(FontStyle d), the method builds a style code string from flags. It appends "b" for Bold, "i" for Italic, "s" for Strikeout and "u" for Underline. It stores the result in r and then returns r. The temporary has no other use, so I fold the whole concatenation into the return statement. The order of the letters and each flag check stay the same. So a combination such as Bold|Underline still yields "bu", and Regular still yields an empty string. The mixed use of FontStyle and System.Drawing.FontStyle is unclear, but both probably refer to the same enum. I leave it alone so this stays purely a cleanup.

The same pattern appears in exOriRow, ViceApp, the ExcelPackage opener and the Braberix encode/decode helpers. I treat those the same way in one pass. I keep any local that is used twice or that helps name an intermediate step, such as raw in ViceApp or tob in viceStrCollDekoAll. Existing tests on Vice and Vers should pass unchanged. A round-trip test from Vers(Vice(style)) back to style, across all flag combinations, would pin down the behaviour.